The shared image that menu definitions set with the global 'ImageSelected' key is stored and used under the name SpareSprite. Nothing about that name says it is the selected-entry image. Someone reading the menu drawing code or the cleanup code cannot tell what the field holds or where it comes from. Rename it throughout so the name matches the menu key that sets it. Menu behaviour must stay exactly the same.

Right now MenuManager.SpareSprite is a static Image. CMenu assigns it when it parses the global "imageselected" key, and warns if that key is given more than once. MenuManager releases it and sets it to null when it clears the menus. In MenuEntry, it is used as the fallback background when AllowBackground and HasBackground are both clear. A local flag, useSpare, records that choice. After drawing, the code calls SetTexture(null) on the shared image so it holds no reference to this background. Later, the same flag feeds the focused-entry condition together with hasText and the Inverted flag. The code does not treat this as a spare; it treats it as the selected image. So I'll rename the field to SelectedImage and the local to useSelectedImage, and update the comment to match. I considered leaving the field as it is and only adding a comment. The rename is better because every use then explains itself.

This is a pure rename, so no condition or call order changes. That includes the dead HasBackground copy inside the branch that already requires that flag to be clear, which I leave alone. The field is public static, so every reference has to move together: the declaration and release in MenuManager, the parse in CMenu, and the uses in MenuEntry. I still need a project-wide search for any other readers. There is no new logic to test. A build, plus a check that a menu with ImageSelected still draws and highlights as before, is enough.